Several members carry XML doc comments that only restate what the name or the body already says, such as the AutoScrollHandler constructor and Dispose. This noise makes the code harder to scan. These redundant summaries should go, keeping only comments that add information a reader would otherwise miss.

In AutoScrollHandler the constructor's summary says that it follows the list box's items and scrolls the last one into view. Dispose's summary says that it drops the binding and so stops listening to the items. Both only repeat what the code makes plain: the constructor takes the ListBox, and Dispose calls BindingOperations.ClearBinding on ItemsSourceProperty. I am removing both summaries rather than rewording them, because a shorter version would still say nothing new. Behaviour does not change.

The same cleanup runs across the view models, RelayCommand and MergeModel. Where a comment carries a real fact, like the null result for a circular parent chain, I shorten it instead of dropping it. One unused using alias also goes. I should check that the build has no warnings-as-errors setting for missing XML docs on public members such as this constructor and Dispose. There is nothing to test beyond a clean build.